Reading an element's attributes can fail with an exception escaping the reader when an attribute key collides with one already kept as an extra property. Such input should load without throwing, across every class that reads attributes this way, and the unknown values should still be kept.

In each attribute loop, known names are parsed inside a try, such as `uid` through `XmlConvert.ToUInt16`. Unknown names fall to the default case, which calls `xtraProperty.Add` with `Utils.FirstCharUpper(r.Name)`. The catch repeats that same `Add`. A bad value for a known attribute or a duplicate key makes the try throw, and the catch then adds the same key again. If that key is already present, the second `Add` throws out of the method, because nothing guards the catch. Keys can collide because names are upper-cased on their first letter, so "fooBar" and "FooBar" map to the same key. An attribute that fails to parse can also land on a key that is already stored.

I will use indexer assignment in the catch so the last value wins and nothing throws. I will leave the default case on `Add`, since any collision there now falls into the catch and gets overwritten. The many classes that repeat this pattern need the same edit. The stale comments that describe the throw go too. A test should read an element with "fooBar" and "FooBar", and one with an unparsable `uid` where "Uid" is already held. It should check that neither throws and which value is kept.